Today the flight test starts from combat training and teleports the crewman straight onto the pilot's seat. Nothing shows that a real crew can get to the seat on foot, and nothing checks what happens after the thrust run. The seat needs a proper place on each crew ship's bridge, one you can walk to from the spawn. The test should start a new crew on a running ship and walk the crewman to the seat by the keys. It should check the "Pilot the ship" prompt, fly the ship, and show that he is still seated and alive 15 seconds later. Pressing the use key again should let him up, after which the turn key moves him on the deck and turns nothing.

The present test gets its ship from CombatTests.StartCombatTraining, the academy's training ship. It then sets MyLocalPawn's position to PilotingSystem.ActivationPoint and waits two frames before pressing E. It checks the controller ID and the "Pilot" camera mode, and that the ship stays put over 50 idle frames. It then turns and thrusts, and checks that drag slows the ship after R is released. All of this skips the question a player actually faces: can he reach the seat from where he spawns, and does he stay in it?

The teleport hides a real gap. The ship setup code places the spawners, the captain's chair and the liar's dice root in the interior, but it never places the pilot seat's activation point. The chair sits at a fixed point, 4 units back. So I give the seat its own spot: parented to the interior, facing the bow, one unit aft of the screens' ring (-ScreenRange - 1 on z). The captain's chair moves to 4 units behind the seat instead of sitting at a fixed point. The header comment then needs to list the pilot's seat too. The other file groups bridge transforms for the walk rooms, and the activation point must be appended there. Otherwise the seat would lie outside the Bridge region and a walk to it might not route.

For the test, I use TravelTests.StartCrewAboardARunningShip rather than combat training. That path is the one a real new crew takes: the new-crew menu, then startup screen and levers. Then I use InPersonTests.WalkUpTo(seat, 0.5f) to walk by the keys. Reading BottomInfoLabelStringTop as "Pilot the ship" before pressing E shows the seat is actually in reach and offered. I could have kept the teleport and only added the later checks, but that would leave the placement untested.

The idle-stays-put check goes. A freshly started ship may be settling, and the test now takes its start position after the pilot sits. The drag check also goes, because the test now cares about what happens after flight instead. After releasing R, I run 750 frames (15 s at the frame rate the comment assumes). Then I assert the pawn is not dead and still within 0.5 of the seat. The controller ID and the "Pilot" camera mode must be unchanged. This catches the pilot being thrown off or left behind while the ship moves. It also catches something killing him.

Getting up is the other edge. A second E press should clear the controller ID to -1 and return the camera to "LocalPawn". Holding W for 150 frames should then leave the ship's heading within 0.5 degrees and carry the crewman more than 2 units from the seat. That shows input goes to the walk and not to the ship's torque.

One thing I still need to check is whether ScreenRange is in scope where the seat is placed, as I expect. I also need to confirm that the walk helper handles the seat's position relative to the screens without colliding into them.